Panic rises when an enemy is behind the player's camera, as if the player could see it. Only enemies actually in view should raise panic. Standing with your back to an enemy currently counts as looking at it, which feels wrong and makes the mechanic unfair.

`EnemyManager.PointOnScreen` takes `WorldToViewportPoint` and checks only that x and y lie strictly between 0 and 1. It never checks depth. A point behind the camera still projects to x and y inside that range, mirrored through the camera, so the check passes. The panic test misses this. It moves the enemy only 30 units along negative x, which is out of frame sideways, and never tries the case behind the camera. The fix in `PointOnScreen` is to also require the viewport z to be above 0, so only points in front of the camera count.

The test should pin the worst case: a point `camera.forward * 5` behind the camera, on its axis. That point would project near the viewport centre with negative z. I'll loop over both away positions, assert that panic stays flat over 30 frames at each, then restore the enemy. The enemy's spawn height and the player's grounding also change, probably so the scene stays steady enough for the comparison.